The logger's configuration and plug-in loading code is hard to read. Locals carry a misspelled or meaningless name, like `filenName`, `type1`, `interface1` or a generic `result` for a resource name, and some values pass through throwaway temporaries. I want clear names and fewer needless variables, with the logger behaving exactly as it does now.

In `SaveLogLevelWithString`, `newLevel` is declared outside the version check and used only once, to carry the parsed enum into `config.DefaultLogLevel`. I can assign the `Enum.Parse` result directly. The parse stays case-insensitive and trimmed, and a null or unknown name still throws before `Serialize` runs. In the schema loading, `result` actually holds the manifest resource name, so I rename it `resourceName`. The string it builds stays the same.

The same cleanup applies to the reporting plug-in loader in the other file. `filenName` becomes `fileName`, `type1` becomes `reportingType` and `interface1` becomes `interfaceType`, and the constructed object is cast straight to `IReporting`. The shutdown path then calls `reporting.Dispose()` without the `IDisposable` cast. That only compiles if `IReporting` exposes `Dispose`, so I still need to check the interface probably changes alongside. Tests should confirm that " warning " saves `LogLevel.Warning`, an unknown name throws without saving, and plug-in loading and disposal still work.